The generated controllers in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace import many namespaces they never use. That clutters the files, raises compiler and analyzer warnings, and adds needless dependencies. These imports should be cleaned out without changing any behaviour.

This controller file imports Fenlalio.CommonLibrary.LogHandler and Fenlalio.CommonLibrary.MvcLib.ViewElements.Validations.RuleValidations, and as far as I can tell nothing in the file uses a type from either. The other generated controllers in the namespace have the same problem: ViewStates, TreeModelMenu, the Community file models and several others are listed but unused. I'm removing only these directives and leaving every other import and, apart from one class becoming partial, all code alone, so nothing about behaviour can shift. Before I drop each one, I still need to check that no extension method or attribute from it is resolved by implicit lookup. That is the main case where deleting a using line compiles differently or breaks the build.

The same cleanup runs across the sibling generated files. One of them, NegotiationRequestEditControllerGenerated, also becomes partial. If these files come from a template, the template probably needs the same fix, or the imports will come back the next time the files are generated. The test here is simple: the project builds cleanly with no new errors, and the unused-using warnings for these files go away.